In the save-button color converter, the field that holds the disabled color is named with a doubled word. That makes the code awkward to read and search. It should carry a plain, clear name that matches its sibling field for the default color. Behavior must not change.

SaveButtonStringToColorConverter keeps two colors. defaultColor is set to Color.Accent, and the disabled one is set to Color.FromHex("#C7C7CC"). This happens in both branches of the constructor's platform check, which carry the Android and Apple guideline comments. Convert returns defaultColor when its condition holds and the disabled color otherwise. The disabled field is named disabledColorColor, which is a stutter. I want it to read disabledColor, alongside defaultColor.

This is a pure rename of a private field. Its only uses are the declaration, the two constructor assignments and the return in Convert. Nothing outside the class can reference it, so no other code needs to change.

I'm not merging the two identical platform branches or touching the Convert logic. That would go beyond a naming cleanup, and the branches may diverge later. Other naming and readability tidy-ups in the project, such as the platform string comparisons and a list variable name, go along with this one.

A test only needs to confirm that Convert still returns Color.Accent and #C7C7CC in the same cases as before.